The card skin a player picks is not remembered: after accepting a skin in the preview it should be saved, and on the next launch cards should be dressed in it again. Also, when a promo is due at a launch that first asks the player to sign in, the promo should still open once that prompt is closed rather than being lost.

In the launch test, a saved state of launchTime, music and sound already gives an interstitial, no music or sound, and launchTime 5. I add skin=bicycle to that state. After cancelling the confirmation card and opening klondike_1, the first Card found should be dressed as "bicycle". In the skins test, accepting the preview already shows the Skins screen with the card dressed "russian". That point should also store "russian" under the "skin" key. Later, choosing default and cancelling the preview keeps "russian". The saving and restoring probably sit in the skins and startup code, which I still need to look at.

For promos, the existing cases cover timesShownAd 3 with a recent login. The new case is launchTime 4, timesShownAd 8 and no recent login. There the Confirmation screen comes first, and I expect the Promo screen right after "press confirmationCard/cancel". So the promo has to be kept and shown after the prompt closes, not dropped because the prompt took the launch. I need to check how the launch flow orders these two screens.